Portals whose MsisdnManager is the Norrodor manager are not matched when the MO receiver is chosen. The case still names the Viettel manager and Viettel receiver. They should get the Norrodor MOReceiver, and portal 393 its Fendalio receiver, so incoming SMS are handled.

Today the receiver choice switches on the portal's MsisdnManager string. One case matches "TalvoLio.Workflow.Viettel.MsisdnManager, TalvoLio.Workflow.Viettel" and yields the Viettel MO receiver. Inside that case, portal 393 alone is sent to the Fendalio receiver. The MO receiver for this operator lives in the TalvoLio.Workflow.MO.Norrodor namespace, so both the manager string the case matches and the receiver type name need to name Norrodor. Otherwise a Norrodor portal never reaches this case, and the receiver type would not be the one that exists. I am renaming the strings in place rather than adding a second case. This keeps portal 393's special handling tied to the same manager.

Edge cases: portal 393 must still get Fendalio, now only when its manager is the Norrodor one. The inline comment still says "Viettel", so its wording is worth a look. The stored MsisdnManager values in portal configuration probably need checking, to confirm they carry the Norrodor string. A test should pin that a Norrodor portal resolves to the Norrodor MOReceiver and that portal 393 with that manager resolves to Fendalio.